When a donation asks for a group target, such as "everyone except X", the tip is sent to the streamer unless that group slot itself shows as online. A group is never online on its own, so a group tip falls back to the streamer even while companions it covers are live. A group target should stand whenever any companion it covers is online, and fall back to the streamer only when none are.

Right now the target resolver returns the streamer straight away when the wanted slot is the streamer or the effect is in Config.DonationStreamerOnly. Otherwise it keeps the wanted slot only when Targets.IsOnline(wanted) is true, and for anything else it logs the offline message and picks the streamer. A non-concrete group slot probably never counts as online by itself, so group tips always go to the streamer. I'll keep the IsOnline check and add a case for non-concrete targets: the group stands if Targets.OnlineSlots() holds any slot that is neither the streamer nor the group's Excluded() slot. I don't resolve the group to one companion here. The activation already does that, and picking one here would duplicate that logic and could disagree with it. I should confirm that IsConcrete and Excluded behave this way for every group kind.

Edge cases: a group whose only online member is the excluded one must still fall back, and so must a group where only the streamer is online. The log text, which is built with Roster.NameFor, stays the same. I'll reword its comment and the header summary to cover groups. Tests should cover a group with a covered companion online, a group with only the excluded companion online, a group with only the streamer online, and the streamer-only effect list taking priority over a group target.